In the payroll-to-accounting posting code, the local variable that holds the context message for the error log is just called `text`. That name says nothing about its purpose. It should get a name that says it carries error context. The same method exists in another payroll file, and both should use the same name so the two stay easy to compare and maintain.

In this method a local string, `text`, starts out empty. It is set once, just after the PA journal is created via `req_jc`, to a "remuneration due : " message that includes `num_sala` and `remuneration_due`. If an exception occurs, the catch block rolls back `classBD.Trans`, closes the connection, and passes `text` plus the exception to `ClassErreur.Erreur`. The comment above the declaration already explains that the variable exists to give the error log some context. Still, a reader who meets `text` halfway through a method nearly a thousand lines long can't tell what it is for. Renaming it to `info_erreur` puts that purpose in the name, and it reads naturally next to the French identifiers around it.

This is purely a rename. Because the variable is local, the declaration, the single assignment, and its use in the catch block are the only places to change in this file. The message format, the moment of assignment, and the logging call stay the same. The twin method `Enregistrer_compta` in the other file declares, sets and logs a `text` variable the same way, so I am renaming it there too to keep the two identical. No behaviour changes, so a compile is enough. If a test exists, it should check that a failure after the net-due step still logs the "remuneration due" prefix followed by the exception.